In the sleep-mode night band control, the alias for the XAML shapes namespace is named WindowsShapes, even though it points at Microsoft.UI.Xaml.Shapes and not at anything under Windows. That name misleads readers about which UI stack the rectangles come from, and it makes every rectangle declaration wordier than it needs to be. Please rename the alias to something neutral and shorter that still avoids the clash with other Rectangle types. Nothing else should change in behaviour or layout.

NightBand declares its track, its two highlight pieces and the "now" line as Rectangle instances from Microsoft.UI.Xaml.Shapes. It reaches them through a using alias named WindowsShapes. The prefix suggests the old Windows.UI.Xaml stack, which is wrong for a WinUI file, and it is noisy in the constructor where the type appears several times. The alias exists because a bare Rectangle would probably be ambiguous with another Rectangle in scope, so keeping an alias is the point. The only question is the name.

I could drop the alias and write the full namespace at each use, or import the namespace outright. Full names would be even noisier. A plain import risks an ambiguous Rectangle, since the file also brings in other namespaces, and WinUI has more than one Rectangle-like type. Shapes matches the last segment of the real namespace and reads as Shapes.Rectangle, which is clear. I need to check that Shapes does not collide with any other identifier this class uses. That includes members of Grid, the static import of NightBandMath, and the CalneTo namespaces. If one of them exposes a Shapes member or nested namespace, the alias would shadow it or become ambiguous.

The rename has to reach every reference in the file: the three field declarations and the three constructions in the constructor. Those cover the track, the pieces built through Enumerable.Range(0, 2), and the now line. Any other use further down the file needs the same update, or the build breaks. No other file should change, because a using alias is file-local. No test is really needed. A successful build is the check, and rendering stays the same since the type is identical.